The MainForm partial class files import many namespaces they never use, including the CPChat presentation layer namespace. A few places also use overlong qualified names or casts. Tidy these files so each one imports only what it needs and compiles cleanly, which makes the real dependencies easier to see.

In this MainForm file the using block pulls in Dorrero.InsightII.CPChat.PresentationLayer, which I believe nothing here references. I plan to drop it. I also plan to import Dorrero.InsightII.FirmwareManager, probably because the form uses firmware-manager types, and with that import it can use their short names. The other partial class files have the same clutter. ACFSchema, DataLogProvider, Plot, RuleSet and other unused imports can go there, along with the ConfigurationManager and Actuator aliases. Where a file already imports Dorrero.InsightII.Utilities, the fully qualified SettingsManager call can become the short form.

Removing imports is only safe if nothing still resolves through them. The risky spots are extension methods and name clashes, which a build will catch. One file compares against UploadConfigurationDataOption.ConfigOnly. That has to become ConfigurationOnly, presumably to match the enum member's current name. I also plan to drop the BlueToothDevice cast, since onlineActuator.SerialNo is probably already on the interface. That needs a look. The check is a clean build, with the upload paths for configuration only behaving the same as before.